The code around the numeric up-down helper and the image and text frame code has redundant casts, unused temporaries and a stray double semicolon. I want these removed so the code reads clearly, with no change to what users see or to the bytes produced.

In UpdateUD, the max, min and value arguments are each cast to decimal before being assigned to the control. The parameters are probably already decimal, in which case the casts do nothing. The label line for lblMemoryLoc also ends in a doubled semicolon. I will drop the casts and the extra semicolon only after confirming the parameter types compile without them. The ordering has to stay as it is: Maximum is set before Minimum and Value, so a larger new range is not blocked by the old upper bound. The catch block must still fall back to max, so a value of 1200 in a 0..1000 range still shows 1000.

The same cleanup applies in the files that go with this one. decimal.ToInt16 already returns an Int16, so casting its result again adds nothing. In the image loader, w and h are computed and then w is overwritten with config.MaxWidth, so those lines can be replaced by passing config.MaxWidth directly, and the original image can be declared and assigned in one step. In the code-item builders, the temporary tmpImg, the tmpPage variable and the parentheses around casts can go. For tmpPage and translateColour8, I need to confirm that PageNumber and the return type already match what the call or assignment expects. A test should pin down the fallback to max in UpdateUD, the Hex and Dec label text, and byte-for-byte identical output from the image and text frames, including width rounding down to a multiple of 4 and the 7-plus-length text frame.